When an order completes, its panel starts clearing. If the next queued order is assigned to that same panel before the clear finishes, the clear then blanks the panel's state and the new order is effectively lost. A new order should always win over a pending clear.

Right now ClearPanel starts ClearPanel_Coroutine and keeps no reference to it. SetOrder sets myOrder and myState to IN_USE_BY_ORDER and starts the graphics switch. A freed panel can take the next queued order while its clear is still running, for example when a busy character releases the order behind it. The clear then finishes afterward and resets the panel to blank. That wipes the new order's state, so the slot reads as empty while an order still belongs to it.

The fix I want is to keep the coroutine handle in a field and stop it in SetOrder before setting the new state. I prefer that to re-checking state inside the clear coroutine, because it is explicit that the newer order replaces the clear. Stopping partway probably leaves the graphics mid-fade. The SwitchOrderGraphics coroutine should redraw them, though I still need to confirm that. A test should complete NIXON→STALIN with LENIN queued behind, then wait and check that Slot1Panel holds LENIN and its state is IN_USE_BY_ORDER.